When a pop-up (show more, grammar reference, video) is left open and the user moves to another page, the new page inherits the open state and toggled button. The buttons for extras the new page lacks are not reliably disabled, and the word-search button ignores a page's choice to turn the word list off. Every page should start with all pop-ups closed and only the relevant buttons active.

On page load, SetPopUpCanvasesToUnloaded clears isCanvasLoaded and disables the canvases, but it leaves isCanvasOpen set and the matching MyUIToggle still toggled on, so the next page looks as if a pop-up were open. I'll reset isCanvasOpen and silently untoggle the interaction button for each canvas there (InteractionButtons offset by 8), since that loop is already where pop-up state gets reset. In DissableOrEnable_ShowMore_GrammarReference_Video the null checks are probably wrong because the module methods return lists, so an empty list never turns the button off. I'll test Count == 0 instead. The load path also needs a word-search enable/disable step alongside DissableOrEnableWordList.

The test should stop closing the pop-up before navigating. It should check that after loading Page4 no canvas is loaded or open, the show-more toggle is off, show more, grammar reference and video are inactive, and word search stays active. The WGPage4 fixture sets disableWordList, so loading it should leave word search inactive.